The release build still identifies itself as `EnumClientUse.eClientRelease`, but the enum's release member is being renamed to `Gold`. Without a matching update, `DomainUtils` no longer compiles, and `ReSetUrl` could stop recognising the release build and choose the wrong server URLs.

`DomainUtils` sets `eClientUse` to the release value by default. `ReSetUrl` compares against that value twice. The first check picks `VrServerUrl` from the REL constants, using `isHttps` to choose between the HTTPS and plain variant. The second check picks the LanlaRio URLs. The enum member is being renamed to `Gold`, so every reference here has to follow. Otherwise `DomainUtils` fails to build, or, if some old alias remained, the release branches would stop matching. I'm renaming only this value. I'm not restructuring the checks into a switch, because the branching logic should stay exactly as it is.

The other members and any other code that refers to the old name still need a look, since the enum and its users live elsewhere. A test should pin down two things. First, the default `eClientUse` is `Gold`. Second, after `ReSetUrl` runs with `Gold`, `VrServerUrl` takes the REL constant that matches `isHttps`, and `LanlaRioServerUrl` is `LANLARIO_SERVER_REL_HTTPS`.